In puzzle mode, the check for whether a page's four corners lie inside the frame, and the new-marker capture, both assume a 480x360 camera picture, but the camera delivers 640x480. As a result, pages near the right or bottom edge are wrongly rejected and saved markers come out wrong. Both should follow the real picture size.

In PuzzleControl, each corner in cornersValue is accepted only if x is between 0 and 480 and y is between 0 and 360. MILThread_SaveMarker is then handed the image pointer with a width and height of 480 and 360. The camera image is 640x480, so a corner can sit in the right or lower part of the real picture and fail the check. The capture call also reads the buffer with the wrong stride, which probably skews or mixes the saved marker. I'll change both to 640 and 480. The 595x403 output size stays the same. The bounds stay inclusive at both ends.

TaoBaoCardModeControl has the same corner check and needs the same change. Hardcoding is what the code already does. Reading the size from the capture would be cleaner, but it is a larger step. A test should cover both modes. A page held too close must not trigger MsgShowTrainMarkerLoading. A page wholly inside 640x480 must trigger it. In puzzle mode, the saved markerTemp0.jpg of a white page should be pure white inside a small border.